While the statement splitter is inside a statement, a DELETE or COMMIT keyword that directly follows ON is treated as the start of a new statement. Constructs such as "ON DELETE ..." or "ON COMMIT ..." inside a CREATE statement get broken apart. Such a keyword should stay part of the current statement, the same as it already does after FOR.

In the statement-splitting switch, both the sstdelete and sstcommit cases start with a flag set to 1, meaning "begin a new statement". When the scanner is not in stnormal state and the previous token ltokenleft is rrw_for, the flag is cleared so the keyword stays in the current statement. The case for DELETE also checks whether DELETE is followed by FORCE. Nothing handles ON, so clauses like a foreign key's ON DELETE action or a temporary table's ON COMMIT option probably get cut off and split into a bogus DELETE or COMMIT statement.

I'll widen the existing left-token test in both cases to accept rrw_on as well as rrw_for, and update the comments to match. The check is already guarded by state != stnormal, so a DELETE or COMMIT at statement level still starts a new statement. I'm not adding a new lookahead rule because the ltokenleft check is the pattern already in place. The FORCE logic stays as it is. Tests should cover a CREATE TABLE with ON DELETE CASCADE and one with ON COMMIT, each staying one statement. A following standalone DELETE or COMMIT should still split off as its own statement.